Exchange codes are written as bare literals across the API and the examples: the character code 49 when converting order data, and "2" when placing orders or subscribing to market data. Readers have to know what each digit means. These checks and requests should name Shanghai and Shenzhen by a shared, readable identifier, and behaviour must not change.

In the order-data conversion, the code tests dataRef->ExchangeID[0] == 49 and then sets HS_ORT_Market and maps OrdType to add, delete or status. The comment has to explain that 49 is the code for '1'. In the examples, "2" is passed as ExchangeID for Shenzhen stocks. Nothing is broken, but the meaning sits only in the conversion's comment. With the new SSE and SZSE identifiers in HsLdpApiStructures.ExchangeId, I compare the first character of ExchangeId.SSE. I don't add a separate char constant, because the string stays the single source of the value.

That comparison equals 49 only if SSE is "1". I need to confirm this, and that SZSE is "2", so that the examples still send the same value. ExchangeID[0] is a byte or char in the unsafe struct, so the types must still compare as they do today. A test should feed an order with exchange '1' and check that PriceType and the OrdType mapping come out as they do now. It should also check that another exchange code skips that branch.